Calls into the platform-specific helpers go through a member with an unreadable name, `___x_____xx_x____xx`, so nobody can tell at a call site that the call is platform-dependent. That accessor should be reachable under a clear name, `Platform`, everywhere it is used, with no change in behaviour.

In this editor class, three spots reach into the platform layer through `__x__x_xx__x_x_xx___x_x.___x_____xx_x____xx`. One method calls a helper there directly. The method `_xx_____________x_x___x` returns early when a boolean property on that accessor is false. After that check it passes the URI string from `_xx_xx_xx_____x____` to another helper. The calls are fine, but the accessor's name hides that these are platform services. That makes it hard to see which code is tied to a platform. Other widgets use the same accessor: the key-handling window, the alert dialog, the tab bar, the search view, item-bounds lookups and the attachment command.

I'm renaming the accessor to `Platform` and updating every caller in the same change. That is better than wrapping it in a second alias, because a second alias would leave two names for the same thing. The members on the accessor, their arguments and the early-return guard stay exactly as they are. Some callers probably live in files I'm not touching here, so I still need to check them, and the build will flag any I miss. A test should pin down that the guard still short-circuits when the flag is false. It should also check that the same URI string reaches the helper.